The menu test still expects the GridColor mode ("格子解密") to offer one level, but the game now ships three GridColor levels. The test's expected level count for GridColor needs to be three, so that the level-list check matches what players actually see.

In MenuTests, the test that taps "ThemeBtn" and then checks that "HomeWindow" is no longer on screen goes through a table of tuples. Each tuple gives a mode name, its Chinese title and an expected level count. For each entry it taps the mode and presumably checks the title and how many levels appear. GridColor is listed with 1 level. Since GridColor now has three levels in the content, that entry no longer matches the game, and the test probably fails or misreports.

The fix is to change only GridColor's expected count from 1 to 3. The other entries stay as they are: Line, HuaRoad, FishPuzzle and PourWater at 1, BrainMaster at 13, Box at 2. The test's logic does not need to change. What the test should pin down is exactly three GridColor level entries. The loop body uses the count, so it also still needs a look to confirm it handles counts above one the same way it already does for Box and BrainMaster.